When the file is split across worker threads, messages that sit near the border between two threads' ranges are sometimes lost, cut short or picked up twice. A thread stops looking for the end of its last entry once it reaches its own range end, even when that entry runs into the next range. Bytes in the last few positions of a range can also be skipped. Every entry should be found exactly once and read to its real end, whatever the thread count or entry size.

The start-marker scan loops while ChunkStart + 4 <= m_lEndChunk, so the last few bytes of each thread's range are never checked. The step-back of 3 bytes before each read is meant to catch a marker split across reads, but when a read ends the code always advances ChunkStart by 4. On a full buffer that can skip past a position the next read needs. The end-marker search uses the same m_lEndChunk bound, so an entry that starts inside this thread's range but ends in the next one is never completed. Even after the end marker is found and FileEntry is queued through m_objDqueueWaitEvent, the loop carries on scanning.

I will run the outer loop while ChunkStart < m_lEndChunk. I will advance by 3 when the read filled the whole intReadSize buffer and by 4 otherwise, so the 3-byte overlap lines up with the next read. A marker starting within 3 bytes of the range end belongs to the next thread. So for every thread except the last (m_iThreadContext below m_objThreadParams.Length - 1) I stop the scan there, and each marker is claimed by exactly one thread. Shrinking ranges or locking a shared cursor would also avoid overlap, but letting the owner of a marker read its entry to the end keeps the threads independent. That is why the end search is bounded by m_lTotalFileSize, not m_lEndChunk, and why I set bFoundLastEntry and break once the entry is queued, so the thread does not run on through the next range.

Tests should cover an entry that straddles a thread boundary, a PK marker that starts exactly 1, 2 or 3 bytes before a boundary, a marker split across two buffer reads, and the final entry of the last thread. Each should be read once and in full. The same file run with one thread and with several should give matching entry counts.